In the berserker aura handling, the slow mouth (spewer) component is held in a local named `enemyScript_`. That name is easily confused with the `enemyScript` it is taken from. It should get a clear, descriptive name so the state checks read plainly, with behaviour left exactly as it is.

Inside `BerserkerManager`, once I have `enemyScript` and its parent is active in the hierarchy, I fetch `EnemySlowMouth` from it and store it in `enemyScript_`. That local decides whether the aura particles are hidden. They are hidden while `currentState` is `State.SpewAttack` or `State.SpewImpact`, and played again in any other state. The trailing underscore is the only thing that tells it apart from `enemyScript`, so a reader can easily mix up the generic enemy script with the slow-mouth component. Renaming it to `slowMouth` states what it holds. Related files are getting the same kind of cleanup, such as `__instance2` becoming `enemy` and the misspelled `config_enableRetermninator` being corrected.

This is a pure rename of a local variable. I only need to update every use inside that block: the declaration and both `currentState` comparisons. Whether anything else in the block refers to it still needs a look. Logic, null handling and state conditions stay the same. No test should need changing, and a compile plus a quick check that the aura still hides during the spew states is enough.